Paying credit tickets in CREDITOS PENDIENTES is only half working. When a payment settles a ticket, it should become a receipt of the terminal, under the next receipt number, in the currently open X and Z cuts, with its lines and payments. Today a ticket paid off through PD ABONAR CUENTA does not become a receipt. BORRAR ABONO does not take a payment back. The only test covers a single partial payment. A realistic scenario should work and be pinned down: one client with two credit sales, an account payment, a single payment, a deleted payment, and a final payoff. Otherwise settled credit never reaches the cuts.

The credits window, frmTicketsCreditoPendiente, opens two payment windows. PD ABONAR opens frmAbonarPorCobrarCp for one ticket, and PD ABONAR CUENTA opens frmAbonarPorCobrarCuentaCp for all of a client's tickets. BORRAR ABONO works from the dgvHistorial grid. The existing test, UnAbonoBajaElSaldoDelRecibo, makes one credit ticket of 500, pays 200 and checks for a balance of 300. It never pays anything off, never uses the account window, and never deletes a payment, so the paths that matter for the cuts are untested.

Tracing those paths turns up several faults. BORRAR ABONO reads the history id from a cell named "dgvcIdAbonoHis". That name is probably not the grid's column; the id column is probably "dgvcIdAbonoHist". The single-ticket payoff reads the next receipt number, but at that point it probably does not take the Z cut from ActualCorteZ or the open X cut from CorteXIdAbierto. Its receipt could then land in the wrong cut. The account path loops over ticketspagados and builds the batch, but never inserts a receipt for a ticket it pays off. Finally, the ticket and detail reads feeding InsertTicketMM need tic_cuentatemporal and many det_ columns, such as det_subposicion, the variant ids, det_lotes and det_tipopreciomayoreo. Without them the receipt's lines may be incomplete.

For the account path I want each paid ticket handled the way the single-ticket payoff handles one. That means appending InsertTicketMM plus ClassOf.UpdateRecibo to the same local batch. I read SiguienteRecibo and the cut ids once before the loop and increment nextticket per paid ticket. Calling the single-ticket routine once per ticket would instead re-read the counter and split the work into separate batches. Since the counter only advances through UpdateRecibo in that batch, it would probably reuse one number. Keeping everything in one batch gives consecutive numbers. The same cut reads go into the single-ticket routine too.

The test should use real sales, not hand-inserted rows, so that the lines carry every column a real sale fills. I create a client with credit in the cloud and bring it to the branch through the import in frmLoader. I pick the client id at random in a range and derive the consecutive number from both cloud and local maxima, so it does not collide with existing clients. I then sell through frmPVTouch and charge through AplicarCreditoPendiente on frmPVCobrar. The first sale is one "0001" for 116.00, and the second is three for 348.00.

The scenario runs in one credits window, searched by the client's name. An account payment of 200.00 pays off the 116.00 ticket and leaves 264.00 on the other. A 50.00 payment drops that to 214.00. Deleting that payment from the history brings it back to 264.00. A 264.00 payment then settles it, and the row leaves the list. The deleted 50.00 must leave no trace in the cuts, and the partly paid ticket must not become a receipt early.

The test captures the open X cut, the current Z cut and the next receipt number before paying. Afterwards it asserts the following. The account's ticket is receipt recibo, with a total of 116 and one unit in its detail. The settled one is recibo + 1, with a total of 348 and three units. Both carry the captured cut ids. Their cortesformapago rows, ordered by corf_idtemp, are 116 for the first and 84 then 264 for the second. It also checks for "CREDITOS: ABONO APLICADO" among the messages.